Trade-direction values are spelled differently across the trading screens, for example buy/sale, A_BuyIn/B_SaleOut, B/S, BUY/SALE, Sale and 冲正. This makes buy/sell handling hard to read and easy to get wrong. Every screen should use one consistent Buy/Sell naming for order direction.

In this HK order form, the buy handler calls checkDataHK with BuySellDirection.buy, and the sell handler calls it with BuySellDirection.sale. After checkDataHK passes, the buy path also runs GlobalFunctions.StcokBuyValidate against the HK holdings and pending orders. The sell path goes straight to building the NetInfo request. Other forms use yet more spellings for the same direction, such as A_BuyIn, B, S, SALE and 冲正. The direction enum is being reduced to a single Buy/Sell pair, so every call site has to move to those two names. Keeping aliases would only preserve the confusion.

Here the fix is a rename only. I leave the validation flow alone. The other forms need the same rename in checkDataHK, checkData, calMaxOrderQuantityStockHK and getQuickDefaultOrderNumber calls. One subtle case is the NASD holdings lookup that compared Direction against 冲正 and now compares it against Sell. I still need to confirm that this matches how holding directions are actually stored. A check should confirm that each buy and sell path still passes the intended direction and that the project builds.